The drainage abstract report endpoints refer to a drainage search type that no longer matches what the shared search-type enum defines, so the controllers do not build against it. Drainage abstracts should keep covering drainage districts, using the enum's current naming.

Both drainage abstract endpoints pass SEARCH_TYPES.DRAINAGE. One is the report action that builds repName from report.drainageString and calls AbstractRep. The other is AbstractRepDrainageData, which stamps report.type. Across the codebase the account and search type names are being brought to one short set: REAL, PP and LEVEE, with LEVEE used for drainage. The tax book controller and the renderers that print "Drainage" or "Drainage Districts" are moving the same way. DRAINAGE probably isn't a valid member any more, so these references have to point at LEVEE. I'm not adding an alias back to the enum, because that would keep two names for one meaning.

This only swaps an identifier. Everything else passed to AbstractRep stays the same, including the report name, the drainage filter, totalsOnly and IGNORE_PROTEST. I still need to search the whole project for any leftover DRAINAGE, REAL_ESTATE or PERSONAL uses. A test should check that both drainage abstract paths call AbstractRep with LEVEE, and that the output still covers the same drainage districts as before.